Several small lookup methods in the geocache and communication code assign a result to a local variable and then immediately return it. This adds noise and makes simple lookups harder to read. Returning the value directly is wanted, with behaviour left exactly as it is.

Right now the geocache lookups index contSizesDict by an English size name, or by the entry in UserObjectsBase.Utils.EnglishContSizes at a given index. They also index contSizesIndicesDict by name. Each one stores the result in a temporary such as locName or index and returns it on the next line. A KeyNotFoundException is caught and turned into null for names, or -1 for indices. In the communication code, a property takes GUIDString.Substring(6, 24) into a temporary before returning it. None of these temporaries is used anywhere else, so they are pure clutter.

I'll return the expression straight from inside the existing try blocks. The exception still comes from the same indexer, so the catch clauses work unchanged. I'll keep the try/catch rather than switch to TryGetValue, because that would change structure beyond a tidy-up. The only other place in this sweep is the GUID substring property, where the early null return stays as it is. Existing tests should keep passing: known sizes map correctly, unknown names yield null or -1.